Today any signed-in user can edit or delete someone else's comment through the comments API, as long as they know the comment's id. Only the comment's author should be able to change or remove it. Everyone else should get a Forbidden response, and the comment should stay as it was.

The comment controller's edit and delete actions look up the comment by id and return NotFound when it is missing. Otherwise they go straight on: the edit sets Contenu to the new value, and the delete calls _service.Delete and Commit. Nothing compares the comment's AuthorId with the current _user, so ownership is never enforced. The publication controller has the same gap and is getting the same treatment. I will mirror that here so both controllers behave the same way.

In each action, right after the null check, I return StatusCode(HttpStatusCode.Forbidden) when comment.AuthorId differs from _user?.Id. That needs a using for System.Net. Keeping the NotFound check first means a missing id still reports 404, not 403. The null-conditional on _user means an anonymous caller is refused rather than throwing a null reference. A test should sign in a second user and assert 403 on both PUT and DELETE of another user's comment. It should then confirm the comment is unchanged and that the author can still edit and delete it.